When an MDI child window that has its own menu becomes active, the frame keeps showing the shell's menu. When that child loses activation, the shell's menu should come back. The frame's menu bar should always match the active child. Destroying the active child should also hand activation to the next child first, so the menus switch correctly.

This child class already handles menu selection, but nothing reacts to MDI activation. A child with its own oMenu never puts that menu on the frame. I'm overriding OnMDIActivate because WM_MDIACTIVATE reaches both the child being deactivated and the child being activated, and lParam names the one becoming active. If lParam equals this.hWnd, the frame gets this.oMenu. Otherwise it gets the parent's own Menu, or none when that is null. I'm calling SetMenu on oParent.Handle(0) and then passing the event on to base.OnMDIActivate. Children with no menu, or with no parent, leave the frame's menu alone.

There is one gap on destroy. If the active child is destroyed with no activation change, the frame keeps the dead child's menu. So the client's WM_MDIDESTROY handler should call _Activate(_Next(hActive)) before DestroyWindow when wParam is the active child.

Tests should check that:
- switching between a menued child and a plain child swaps the frame menu both ways;
- destroying the active child restores the shell's menu, or shows the next child's menu.

I still need to check how _Next and _Activate behave when the destroyed child is the last one.